The word entries listed beside a letter on the Learn ABCs and Learn Words screens are cramped. The picture above each word is too small for a child to make out, and each entry looks narrower than the list holds. Entries should be a little wider and noticeably taller, so each picture and its word read clearly.

In its designer code, ucPictureInBook is 240 by 120. Its lblText is docked to the bottom at 240 by 30, in a 14pt bold Comic Sans font with centred text. The picture probably takes the remaining space, which leaves it only about 90 pixels tall. Clicking either the control or the label calls Entered. I plan to make the control 250 by 150 and keep the label 30 high while widening it to 250, so the label still spans the full width. That gives the picture the extra height. I am changing the designer sizes rather than resizing the entries at runtime in the screen that fills pnlScrollHide, because the entry is a fixed-size control and its designer is where that size belongs.

I still need to check that a 250-wide entry fits in pnlScrollHide without a horizontal scrollbar. Taller entries mean each letter's three words probably overflow the panel, which makes the btnDown and btnUp scrolling matter more. The tests should cover three things. The list shows the right words for a letter. Pressing down moves AutoScrollPosition.Y below zero, and pressing up returns it to zero. Clicking an entry still speaks its word and shows it in ucBigPicture1.